Every place that copies an XElement in the diff elements has to cast the result of Clone back to XElement. This adds noise and gives up compile-time typing. Cloning an element should give back an XElement directly, so these casts can go.

In DiffRow, the deleted, inserted and style-changed row paths each clone LeftParent.XElement or RightParent.XElement and then cast the result to XElement. The same pattern appears in the table, table-row, endnote reference, instrText, paragraph and run property diffs and elsewhere, written as either a direct cast or an "as XElement". The cause is probably that the Clone helper is typed more loosely than its input. Every caller then has to restore the type by hand, and a mistaken "as" would quietly become null.

I will give cloning of an XElement a strongly typed XElement result and drop the casts at every call site, leaving the comments and cloning behaviour as they are. Removing the casts one by one would not compile without that typed result. I still need to check how the helper resolves against other overloads for XNode, so nullable chains such as RightParent?.Element(W.pPr)?.Clone() still bind correctly. A test should show that the clone is a separate copy: marking the cloned row must leave the source row unchanged.